The enum controller cannot be created the way the engine creates the other argument widgets. It needs a constructor that takes the engine, the variable and the argument's node and index, plus the engine-to-widget and widget-to-engine update entry points. Then an enum argument can get a widget that hooks into the same update flow as the int, float, string, XY and RGB controllers.

Right now EnumController has its event handlers (radioButton_CheckedChanged, listView1_SelectedIndexChanged, comboBox1_SelectedIndexChanged) but no way to be built against an engine argument. It has no constructor taking Engine*, AnyVariable*, argumentNode, argumentIndex, operationID, reset and isProperty. It also has no UpdateControl or UpdateProperty. The sibling controllers are getting the same shape, so I'm matching their signature for a uniform creation path. The constructor stores engine_, currentVariable_, argumentNode_, argumentIndex_ and isProperty_. It creates the checkedChanged_ delegate and wires the list view and combo box. The name, style, items and selection come later, in UpdateControl.

The "Custom" spin box is the edge case. It exists only after AddCustomItem creates it, so I can't wire it in the constructor. It has to be wired where the items are added, and I'll note that in the doc comment. For now UpdateControl and UpdateProperty throw NotImplementedException. That part still needs filling in before anything calls them. A test should confirm that construction stores the location fields and doesn't touch the missing custom control.